The scripts system does not fit the new shared component setup. It has no constructor that registers it for entities carrying a Scripts component or for the AddScript message. It also never looks up its Scripts component mapper, and it still uses the old component-type enum. It should run like the other systems do after the move to the shared component type ids.

The scripts system declares a scriptsComponents mapper, but nothing ever assigns it. It also has no constructor telling the base system which component types it processes or which messages it listens for. When it handles an added script on an entity that has no Scripts component yet, it still calls AddComponentToEntity with ComponentTypeId.Scripts. The other systems, such as the camera and mouse input systems, are moving to ComponentTypeIds, so the old enum name has to go here too.

I will add a parameterless constructor. It passes ComponentTypeIds.Scripts as the required type and Message.AddScript as the subscribed message, then fetches the mapper from EntityManager.Main.GetComponentManager. This matches how CameraSystem and MouseInputSystem wire themselves up. It also means EntityManager.Main must already be built before this system is constructed, which probably holds but needs a look at the startup order. The old enum reference also needs replacing, and that requires importing Dalrolor.Core.Components. The Debug.Assert(createdNew) check stays as it is, because it guards the case where no component existed yet.

A test should check two things. First, sending AddScript to an entity that has no Scripts component creates exactly one. Second, that entity then gets processed by this system.